The cash book integration no longer builds. This file refers to enum members that the current enums do not have: the OSA invoice kinds, the change log information type, and the journal type used when pairing items. Sibling files have the same kind of breakage. I want the file to compile against the current names without any change in behaviour: uploads still tagged as receivable or payable, successes still logged as information, pairing still limited to the same journal. The read-only helpers should also be callable without passing a transaction.

Today the upload path builds an upload request and sets its InvoiceKind to OsaInvoiceKind.ReceivableInvoice or PayableInvoice, depending on isIncome. The logging calls pick ChangeLog.APITypeId.Information on success and Error otherwise. That happens after an upload, when a pending status resolves to 1, and when a CBID is filled in during pairing. The pairing step filters cashBookItems on Naplo == NaploTipus.B. None of these member names compile against the enums the project now references, so the build stops here before any logic matters.

The fix is a rename to the names that exist now, with the same meaning. The invoice kinds become FinanceReceivable and FinancePayable, and Information becomes Info. Error already exists and stays as it is. Sibling files are being aligned the same way: APITypeId.ERROR and Fail become Error, and the import mode and version members are renamed too. That tells me the enums themselves are settled, and the callers are what have to follow. I could add alias members to the enums, but that would leave two names for one value and hide the mismatch. Renaming at the call sites is cleaner.

The journal filter is the one place I need to be careful. A sibling mapping treats NaploTipus.VF as outgoing (Customer) and SF as incoming (Supplier). The pairing logic matches voucher numbers against the receivable side, so VF is probably the member that now stands for the journal this code called B. The comment above the filter still says "journal B items". I need to check that VF really is that journal before I rely on it. If it is not, pairing quietly finds zero matches and skips every avatar, and nothing reports an error.

Beside the renames, ReadUploadedDocuments, ResolvePendingStatusesAsync and GetInvoiceImageKind get a default of null for their SqlTransaction parameter. Callers that run outside a transaction can then just pass the connection. Existing callers that pass a transaction keep working unchanged. In a related file, CashBookApiLog.Write gets a default typeId of Error. The explicit Info and Error arguments in this file still decide the log type, so nothing here depends on that default. I still need to check any other callers that go through overload resolution, in case the new defaults create an ambiguity between overloads.

The edge cases stay as they are, and I want to keep them that way. Status 1 logs as Info. Any other status, including 2 and codes 3 to 12, logs as Error. A missing status prints "nincs". Pairing requires a CBID. It compares voucher numbers after trimming, ignoring case, treating a null number as empty, and skips both zero matches and ambiguous multiple matches. The null-transaction default must pass straight through to the SQL commands, the same as an explicit null would.

Tests should pin down four things. An income upload carries FinanceReceivable and an expense upload carries FinancePayable. A processed upload and a status-1 resolution log with Info, and failures log with Error. Pairing selects only VF items that have a CBID and a unique trimmed, case-insensitive voucher match, and skips duplicates. The three helpers behave the same whether they are called without a transaction argument or with an explicit null.